The product sales report returns different totals depending on which filters are chosen. When a product group is selected, only sales whose TBAVENTA.AFECTO is "-1" are counted. When no group is selected, with or without branches (sucursales), that condition is missing, and every sale in the date and time range is summed. A user who narrows by group and then clears it sees figures that do not add up. The report should apply the same AFECTO rule in every filter combination, so its totals are consistent and trustworthy.

The method builds one of several SQL texts depending on whether branches (IdSucursal) and, further down, groups are supplied. The first two base queries are the one with no branch list and the one with IdSucursal IN built through ParametrosLista("@SUC", ...). Both filter on the HORADEVENTA time window, the FECHADEVENTA date range, IDESTATUSART IS NULL and CANCELADO <> '-1'. The document-type list may be appended to either. Neither tests TBAVENTA.AFECTO. The comment before the later group branches says that from that point the filters add TBAVENTA.AFECTO=@VC. So the AFECTO rule only applies once a group is involved.

@VC is already bound as the string "-1" in every branch. The existing comment even says that SQL Server accepts a parameter the text does not reference. That is how the gap stayed hidden: the value is supplied, but the first two queries never read it. The cause is an inconsistent WHERE clause, not a missing binding.

The least invasive fix is to add TBAVENTA.AFECTO=@VC to both base queries, next to the other TBAVENTA and TBAVENTAART conditions. I could hard-code AFECTO = '-1' the way CANCELADO <> '-1' is written. But the group branches use @VC, and @VC is already bound everywhere, so reusing it keeps all branches identical in form and avoids a second spelling of the same rule. I'll qualify it as TBAVENTA.AFECTO, as the later branches do. That avoids relying on unqualified resolution, which is a concern the file already notes for IDGRUPO. I'll place it before the IdSucursal IN list and any IDTIPODOC list. The appended pieces still follow the base WHERE with a leading AND, so nothing about the concatenation changes. Because @VC is a fixed name and the list helpers generate @SUC and @DOC names, the numbering of list parameters is not affected.

Comments have to follow. The note at the @VC binding should stop claiming the text may not use it. It should say the value is what TBAVENTA.AFECTO must equal. The "from here on" remark before the group branches becomes wrong, since the condition now applies to every query, and should say so.

Edge cases. Rows with AFECTO NULL will now drop out of the ungrouped reports, because an equality against NULL is never true. That matches what the group branches already do, but users may see ungrouped totals fall. Comparing AFECTO to the string "-1" relies on whatever type the column has. The group branches already do this, so the comparison should behave the same, though the column type is probably worth a glance. The time window still does not wrap past midnight, and that is unchanged.

A test should seed sales in the same date and time range, some with AFECTO "-1" and some with another value or NULL. It should then check four cases: no branch and no group, branches only, and each of those with document types. In every case only the AFECTO "-1" rows should be summed. It should also assert that the ungrouped total equals the sum across all groups for the same range. That pins down the consistency users expect.